The pause menu and player movement scripts are cluttered with throwaway booleans like flag, flag2 and keyDown. Each one holds a condition only to test it on the next line, which makes the input and collision logic hard to read. Tidy this so conditions read directly, with no change in game behaviour.

In PausedMenu, Update stores Input.GetKeyDown("escape") in keyDown and then tests it. PauseDetail toggles isPaused, copies it into flag, and in the else branch copies !isPaused into flag2 before calling Resume. Each temporary is read exactly once, right after it is set, and nothing else changes between the set and the test. So putting the expressions straight into the if statements is equivalent. The inner !isPaused check in the else branch is redundant, but I keep it so this stays a pure readability cleanup.

HotdogMovement has the same pattern in Movement, OnCollisionEnter2D and the jump code, so I inline those too. The named flag in Movement and in the jump code is also passed to anim.SetBool, so it has to stay. There is no new behaviour to test. A quick play-test should confirm that escape still toggles pause, the arrows still move the player, and jumping still needs isGrounded.